The shared view-model base class and the screens built on it are hard to read and keep up. The language service field has a cryptic name. Translation keys are opaque numbered entries, so nobody can tell which message a dialog shows. The error value of the information-type enum is cased differently from its siblings. Each page also reaches translations in a different way. I want consistent, self-describing names for the service, the keys and the enum values. I also want a lighter way to create a command that takes its key from the property it backs.

Right now `MvxSharedViewModel` resolves its `ILanguageService` into a protected field called `oe`. Derived view models inherit that field, and the name says nothing about it. The dialer and SMS checks show errors with `TranslationKeys.translation_0`, `translation_1` and `translation_3`. Reading those calls, you cannot tell what the user will see. The exception handlers and the checks all pass `InformationTypeEnum.error`, lowercase, while other code uses `Warning` and `Information`. The sibling view models are inconsistent too. Welcome and phone-call pages cast keys to `TranslationKeys?` and call a `GetValue()` extension. The friends page goes through `Assembly.GetValue` and uses `InformationTypeEnum.Info`. The activity page uses `oe` with numbered keys.

I'll make the base class the single place pages get translations from. The field becomes `_languageService`, matching `_navigationService` and `_informationDialogService` next to it. Every page then calls `_languageService.GetValue(...)` with a descriptive key. Examples are `NO_DEFAULT_DIALER_APP_CONFIGURED`, `NO_DEFAULT_SMS_APP_CONFIGURED` and `NO_PERMISSION_FOR_REQUIRED_PERMISSIONS`. The phone and SMS permission failures share one key, just as they already shared `translation_3`, and the welcome page's permission warning can reuse it too. I could have kept the cast-and-extension style, since some pages already use it. But that hides the dependency on the injected service and makes pages read differently for no reason. Going through the resolved service keeps it visible and mockable.

Renaming `error` to `Error` is a breaking enum change. Every `Show` call using it has to move: the two catch blocks and the four dialer and SMS checks here, the other base-model exception handler, and the activity edit page's save-failure dialog. The friends page's `Info` becomes `Information`, and I still need to check that no other code relies on `Info`. The `TranslationKeys` enum itself needs the new members. Whatever maps keys to text also has to be updated, probably resource files or a dictionary behind the language service. Otherwise `GetValue` returns nothing or throws for the renamed keys. Every subclass that referenced `oe` must be updated too. The now-unused `using` directives on the activity and friends pages can go.

For commands, subclasses currently call `InitComand` with an explicit name followed by the action. Most of the time that name just repeats the property. I'll add action-first overloads, non-generic and `Action<T>`, that take the name through `[CallerMemberName]` and forward to the existing name-first versions. This avoids typos where the string drifts from the property name. I'm keeping the existing misspelling `InitComand` so the overloads sit alongside the current ones instead of starting a rename across every caller. The argument order differs, so a call with an explicit string first still binds to the original overloads.

There are edge cases. `CallerMemberName` gives the property name only when the call is inside that property's getter or initializer. Called from a constructor it yields ".ctor", and from a method it yields the method name. Two such calls in one constructor would collide on the same key. A caller can also pass null explicitly. In that case the behaviour depends on how the name-first overload treats null, which I should check. A parameterless lambda resolves to the non-generic overload. A typed lambda is needed for the generic one to infer `T`.

Tests should pin down a few things. When the default dialer is not set, the check returns false and shows an `Error` dialog with the text for `NO_DEFAULT_DIALER_APP_CONFIGURED`. The same holds for SMS. A missing permission shows the shared permission message and requests permissions. Commands created through the new overloads are keyed by the calling property's name, which I can verify by comparing them with the explicit-name form. The exception handlers should still tolerate a null dialog service.